Several test base classes each carry their own identical copy of the helper that builds the first scene's PSDKSetup object with its ad components, and of the path-building helpers Make and Ui. The select-scene setup even spells the same components out inline. One shared definition is wanted, so that every test builds these scenes the same way and a future change is made only once.

Today SelectScene creates a "PSDKSetup" object itself and attaches PSDKSetup, PSDKGameLevelData, PSDKBanners, PSDKRewardedAds, PSDKAdMob and PSDKMoreApps. Psdk() repeats exactly that in the helper class that also has Child, in the pony movement base, and in SettingsTest. Make and Ui are duplicated in those last two. I'll move Psdk, Make and Ui into the common base that already holds Place<T>, which is probably GameTest. I'll delete the copies and have SelectScene call Psdk(). A shared base is cleaner than a static utility class because every caller already inherits from it.

ServicesTest has its own Psdk() with different behaviour: it takes PSDKSetup.Instance and runs frames until the SDK is ready. Its callers rely on that, so I keep it and mark it `new` to hide the base method on purpose. Renaming it would touch every services test. I still need to check which Psdk SelectScene resolves to in its class hierarchy. The test suites should pass unchanged, and the select scene should still get a kept-across-loads PSDKSetup with all five components wired.